The treasury transfer test still builds a purchase invoice by hand and posts it straight to the accounts, on the stale claim that the sales service is outside the build. It should test transfers only and leave purchase payouts to the sales tests.

Right now the transfer test checks the cash and bank balances after the transfer. It then adds a purchase row "P-1" with a negative NetTotal and PaidCash. It posts that row through AccountService.PostInvoice with a string of null arguments and asserts that cash drops to 600. Its comment says the negative sign is SalesService's convention and that SalesService is outside the build. That is no longer true: the customer tests now drive SalesService.CreateInvoice and VoidInvoice directly. So this hand-made row fixes an internal sign convention in place, and it can drift from what the service really writes.

I'm dropping the block rather than routing it through SalesService. The transfer test should be about transfers. The sales tests probably already cover purchase payouts, since they check AccountMovesFor on invoices, but I still need to confirm that purchases are among the cases they check. The test keeps the Db.Create context for reading the legs. It should still show that a transfer writes exactly two moves, −700 and +700, under one shared TransferId, and that the balances are 1000 and 300 after it.